The partner management screens, both the general one and the truck (拖车) one, have no way to save a partner from the client. Users need a single save that stores the partner together with its contacts, bank accounts, loading addresses, files, invoice headers, salesperson and branch rights, and, on the general screen only, its quotes. After a save, the screen must get the partner back with its newly assigned ID so follow-up actions work, such as linking to a customer or uploading a contract. The general screen also needs a fresh ID for each new quote line.

Every call this client layer makes to the service follows one shape, as in GetFeeTypeByCondition. It gets a ServiceClient from GetWCFServiceReference and calls the operation with Helper.sessionID appended, then calls Close. A FaultException leads to Abort and HandleFaultException, and any other exception leads to Abort and HandleGeneralException. The result is returned either way. There is no such wrapper for saving a partner or for handing out a fee-info ID, so frmCoagentMng and frmTruckCoagentMng have nothing to call. I add three wrappers in that same shape rather than letting the forms build service clients themselves. That keeps session handling and the Abort-on-error cleanup in one place.

The partner is passed by ref because the server assigns the CoagentID. The forms need that ID on the returned CoagentData to switch into modify mode and enable the customer and contract buttons. The two save wrappers differ only in whether CoagentFeeInfoData travels with the call. The truck screen has no quotes, so its save leaves that parameter out instead of sending an empty set. Argument order needs care. The service's other SaveCoagent method has been handing ports, sales and invoice headers to the wrong positions in the facade. So I keep the client order fixed as contacts, bank accounts, factories, files, invoice headers, rights, and for the general screen fee info last, ahead of the session ID.

On failure the wrappers do not throw. The saves return false and NextCoagentFeeInfoID returns null after the handlers have reported the error. Callers must check for both. A null quote ID in particular must not be written into a new row and saved. The service contract and the generated ServiceClient have to expose SaveCoagentJapan, SaveCoagent and NextCoagentFeeInfoID with matching parameter lists. That probably means refreshing the service reference, which still needs a look, and the server side has to implement them.

A test should pin down three things. First, a new partner saved through either wrapper comes back with a non-empty CoagentID. Second, its child rows are stored under that ID in the right tables, for example invoice headers not landing as rights. Third, a fault from the service yields false or null, not an unhandled exception.